The visitor reply-timeout task no longer builds against the updated chat and message models and the common utilities. Chat status now has to be compared as a number, and the message-source enum no longer has separate "retracted" and "root" values. The sound helper it called has also changed. The task should compile again and behave as before. It should still pick chats with status 5 or 8 that belong to the current user, and it should still ignore system, retracted, root-form and "系统"-operator messages when finding the last message that starts the wait. When reminder sound is enabled, it should still play the guest-message sound.

Today the task builds two filters through PredicateBuilder.True. The chat filter matches target site ids against AppID, requires Status 5 or 8, and requires IsChatWithMe. The message filter drops System, Retracted and Root sources and any message whose operator is "系统". When PlayReminderSound is above zero, the task plays a sound through PlaySoundUtil.PlaySoundFile. The shared models have moved on, and the related helper in another file now casts Status to int and renames its settings. Retracted is no longer a message source; the message carries IsCheHui for that, and the root-source message is FormSystem in EnumMsgSource.

I'll seed each filter as a typed Expression and chain further conditions with the And extension. That matches how the neighbouring helper already composes its filters, and it needs System.Linq.Expressions. I still need to confirm that And is available for Expression<Func<T,bool>>. Status gets the same int casts as the helper. For messages, I test !x.IsCheHui in place of the old Retracted source and x.MsgSource != EnumMsgSource.FormSystem in place of Root. One edge case: a retracted message is now excluded by its flag whatever its source, which may be slightly broader than the old check. The sound call moves to AudioPlayerUtil.Play, and I should check that it accepts the same setting path. IsChatWithMe is a method inside the expression, so GetListByWhere and GetLastOrDefaultItem probably compile and run the filter in memory. That is worth a look.

A test should pin down four things. A chat qualifies only with a target AppID, status 5 or 8, and IsChatWithMe. The last counted message skips System, IsCheHui, FormSystem and "系统" messages. The sound plays only when PlayReminderSound > 0.